A local variable in the file-open path of MainWindowViewModel is named as if it held the status-bar name, but it actually holds the truncated name used for the window title. The misleading name makes the code easy to misread and misuse. It should be renamed to match its purpose, with no change in behavior.

When a file is opened, the code works out a display name, stripping a cache suffix when the path is a temporary cache location. It then copies that name into a local called statusDisplayName and, if it is longer than 80 characters, cuts it to 77 characters plus "...". The odd part is where the values go. The full, untruncated displayName goes to _currentStatusName. The truncated local goes to _currentTitleName and WindowTitle. So the local labelled "status" never reaches the status field. A reader could easily assume the status text is the shortened one.

I'll rename the local to titleDisplayName so its name matches what it feeds. Nothing else changes: the truncation rule, the assignments and the " - Ember" suffix all stay as they are. A test, if one exists, should keep checking that a name over 80 characters gives an 80-character title name ending in "..." while the status name stays full length.